The room list's DisplayMember ("RoomNo") and ValueMember ("Id") are set inside ShowRooms on every refresh instead of once in the form's component setup. They should be set once where the list box's other properties live, with the list still showing room numbers and yielding reservation ids.

Right now ShowRooms assigns listBox1.DisplayMember = "RoomNo" and ValueMember = "Id" each time before rebinding DataSource to the open-reservations query. These are fixed facts about the control, not about any one refresh. Re-setting them on every call is redundant and scatters the control's configuration. The form with comboBox1 and comboBox2 gets the same treatment, so this keeps the forms consistent. I'll move both assignments into InitializeComponent, next to Location, Name, Size and TabIndex, and leave ShowRooms to assign only DataSource.

Order still matters. InitializeComponent runs before any ShowRooms call. So the members are in place when DataSource is first assigned, and the list shows RoomNo from the first binding. Both column names still come from the query's r.Id and r.RoomNo. What remains to pin down is behaviour. After loading, and after any refresh, the list should show room numbers, and SelectedValue for the chosen row should be the reservation Id. listBox1_SelectedIndexChanged probably reads that value, so I'll check it afterward.